UI tests that end the program (for example cancelling the login with İptal, or choosing the exit menu item) wait for the process to exit and fail when Mono lingers in shutdown after End. The tests should treat the program as ended once its windows are gone, so they stop failing spuriously.

Right now the tests assert on p.WaitForExit(30000) after triggering End, whether by clicking İp&tal at login, by MenuItem(5), or by the OK after the installer login. Under Mono the process can stay alive well after End while it finalizes the forms it left behind. The program has really finished, with no windows left, but the assertion fails. What the user sees is the windows closing, so that is the fairer thing to check. Process exit alone isn't.

I'll add a helper in this Desktop module that polls for up to 30 seconds. It returns true as soon as p.HasExited, or as soon as none of the named windows appear in WindowNames(). It sleeps 300 ms between checks, and after the deadline it falls back to p.HasExited. Each caller passes the window titles that matter, such as "Oturum Aç" and "Site.NET3". The call sites in the start and season tests switch to this helper. Their Finally blocks still kill or close a lingering process, so a slow Mono shutdown doesn't leak into later tests.